Clearing alarms on a set of channels that spans several devices fails when two different device types share the same device ID. Their channels land in one group, and the clear is sent to only one device type. Each device's alarms should be cleared correctly, even when IDs overlap across types.

Right now the alarm-clearing routine groups listChl by DevID alone. Each group then sends a single request, using the device type and id of its first channel. If a DevType A device and a DevType B device both have id 3, their channels fall into one group. The request goes out with whichever type comes first, so the other device's alarms are cleared under the wrong type or not at all. The comment already says each send addresses a single type and id, so the grouping key should match that: the pair of DevType and DevID. An anonymous type works as a composite key because it compares by value, so that is the smallest fix. The loop variable then has to become var, since the grouping type can no longer be named.

The handler that clears alarms on an ALL node has the same GroupBy on DevID, followed by list[0]. It needs the same key and comment change. Probably every other GroupBy on DevID that then sends per group deserves a look. The Plus-device branch still reads from listTemp, and it gets more correct because each group now holds a single type. A test should clear a list that holds two devices of different types with equal IDs, and check that two sends go out, each with the right type and id and its own channels.